Two registry setters, setSaveUsedFilters and setLanguage, take an int argument but name it with a "b" prefix (bSaveUsedFilters, bLanguage). That reads as a boolean, which is misleading, especially for the language value. Both parameter names should reflect that they are integers, so the code stays readable and consistent with its other naming cleanups.

Both setters open Software\FindinMidi under the current user for writing. They store their argument with SetValue as a RegistryValueKind.DWord, under "SaveUsedFilters" and "Sprache". The parameters are declared int, yet carry the "b" Hungarian prefix. For setLanguage that is plainly wrong, since a language is an index and not a flag. The doc comment there also says the value is kept as a DWORD so that getLanguage's int cast works, which confirms the int meaning. I'll rename them to nSaveUsedFilters and nLanguage, matching the "n" for numeric convention. The other option would be to change the types to bool. That would alter what gets written and could break readers of the value like getLanguage, so I'm not doing it.

This is a rename only. The signatures keep the same type and position, so callers that pass arguments by position are unaffected. Callers using named arguments would break, so I'll still search for any that name bSaveUsedFilters or bLanguage. Registry keys, value kinds and written values stay the same. A quick check that each setter still writes the same DWORD under the same name is enough to pin that down.